On Mono, holding Alt and pressing W again while the open-documents list is up should move the choice to the next document. Today the list drops the held Alt, so releasing the next W picks the current document. Cycling should work, and the chosen document should become active with the keys.

Today the open-documents list is an ordinary captioned dialog that the main window owns. A window manager activates it when it appears, and on Mono that activation loses the Alt that is still held from Alt+W. So the next W counts as a fresh key, and its release chooses the current document. Owning the list only solved the problem of the keys going back when it closes. I'll make it behave like the MDX suggestion list: in CreateParams I'll set the pop-up style bit and clear the caption bits, so it is never activated and the main window keeps the keyboard and the held Alt.

The catch is that nothing takes the keys back when the list closes, because nothing gave them up. So after ShowDialog the caller has to focus the active document's form, whether it was chosen or left as it was. OnButtonCancelClick still closes the list rather than hiding it, so ShowDialog returns. Its comment needs rewording to fit this. The test should open a second document, send Alt+W then W to the list, release Alt, and then check four things: the main window owns the list, the choice moved away from the first document, that choice is the active document, and the main window contains focus.